When the IQFeed side drops the Level 1 connection, the plug-in connects the stream again, but no quotes arrive afterwards, even for symbols that are still being watched. Separately, after the user disconnects, TCP connections to the feed's ports can remain established. Quotes for watched symbols should resume on their own once the stream is back. A user disconnect should leave no open connection to the feed. Both behaviours need tests that run against the test feed server.

ConnectionManager already reconnects a lost Level 1 stream in OnLevel1ConnectionLost, using the address and ports that Connect stored. Nothing then asks the feed again for the symbols being watched, so the new connection stays silent. The vendor class is where the symbols table and each QuoteBuilder's active legs live, so the resubscription belongs there. I'll subscribe it to ConnectionLost on both streams. When the manager reports that it is connected again, it resends "w" for every symbol whose relevant legs are active: leg 2 for Level 2, and legs 1, 4 or 8 for Level 1. If the feed stays broken, it closes everything and fires OnDisconnectDel once.

On disconnect, DisconnectAll leaves the stored ports in place. A stream that closes during disconnect therefore raises ConnectionLost and gets reconnected, which defeats the disconnect. DisconnectAll also never closes the extra socket that connects to portList[2]. I'll clear the ports first with an Interlocked.Exchange so the reconnect path fails and logs. I'll close that socket, and recreate it before each connect attempt, because a closed Socket can't be reused. DisconnectAll will return true only on the first call after a Connect, so the lost-stream path and a user disconnect can't both notify. The doc comment on OnLevel1ConnectionLost has to mention this new way for ports to be null.

I'll add two tests. The first watches IBM and waits for a Quote1Message. It reaches the Level 1 stream through reflection on _stream and GetLevel1Stream, and hooks ConnectionLost, which is raised after the reconnect, to clear the collected quotes. It then writes the feed's closing command, "x", and requires a new quote afterwards. The second checks that at least one established TCP connection exists to one of the server's three ports, calls Disconnect, and waits until none remain.